Deserializing a stored property string fails when there is exactly one column and the stored value is empty or null. It throws "Number of columns is incorrect" instead of returning that single column with an empty value. Empty single-column values should round-trip correctly.

Right now `Deserialize` maps any null or empty `val` to an empty array. That means zero fields, so the count check against `SortedPropertyColumns.Count` passes only when there are no columns. With one column, a single empty value probably serializes to "", which is indistinguishable from "no fields". The count is then 0 against 1, and it throws. The ambiguity can only be resolved using the column count. I'll keep the zero-field interpretation only when there are no columns. Otherwise I'll split the string, treating null as empty, so "" yields one empty element and the count matches for a single column.

With two or more columns, "" still gives one field and still throws. That's correct, since such a serialization would contain at least one splitter character. The comment needs updating to match. Tests should check three things. With zero columns, "" and null give an empty dictionary. With one column, "" and null give one key mapped to "". With multiple columns, "" still throws.